A document's name is used directly as a folder name under its work area, so a name containing parent-directory segments or a rooted path can put the folder somewhere other than the document's own work area. Such names should be rejected before any directory is created.

The method builds the work area path from archiveRoot, the FSID-InfoID pair and docInfo.Name, then hands it to FileSystemLayer.GetOrCreateDirectory. The comment says the name is deliberately not passed through GetValidFileName. I keep that, because sanitising probably changes the folder names existing documents already use. So segments like "..\\" or a rooted name flow straight into the path. My fix resolves both the full work area path and the FSID-InfoID base with Path.GetFullPath. If the resolved folder does not start with the base, it throws ArgumentException before GetOrCreateDirectory runs.

The base keeps a trailing backslash, so a sibling folder such as "12-34x" does not pass the prefix test. The comparison ignores case to match Windows paths. A name like "." probably resolves to the base without its trailing separator and is rejected, which I accept. Tests should check three things: an ordinary name still creates and returns the same path, a name like "..\\other" throws, and no directory is created when it throws.